The input comparison report no longer fits the current data model. Lane lookups use a per-lane orientation, and approach and exit lanes are classified through an older lane-configuration property and enum. The lane and leg types now carry this information differently: orientation sits on the lane's leg, and lane configuration uses the shared enum set in the resources namespace. Other reports in the same area are being moved over at the same time. This report needs to compare lanes by leg orientation and position, and detect normal, short and two-segment lanes, exactly as before, against the current model.

Today the comparison loops over positions 0 to 49 for a given orientation. At each position it picks the first lane from each site's SortedLegItems whose own Orientation equals orientation1 and whose Position matches. For approach lanes it then reads ApproachLane.Configuration and compares it to enumLaneConfig.Normal and enumLaneConfig.TwoSegment. From that it decides whether to emit the lane header row, the segment 1 "Length" row (null for a Normal lane) and the segment 2 row (only for TwoSegment, with an empty label otherwise so the columns stay aligned). The exit branch does the same through ExitLane.Configuration, plus an extra segment-1 call that looks only at site 1.

The underlying need is the move of the model to the enums in AlroVex.SI.Resources. The sibling reports are making the same move. One now filters by enumSILegOrientations through MovementVehOD.Origin instead of Leg.RealWorldView. Another walks legs by Orientation instead of FlowDirection. A third matches lanes by SortedLaneNumber - 1 instead of OffsideOrder. This report has to follow, or it reads members that belong to the old shape. I add the using for AlroVex.SI.Resources. Lane configuration checks go to LaneConfiguration compared against enumSILaneConfigurations.Normal and .TwoSegment.

For orientation I do not want a per-lane property any more. The lane's owning leg is the natural source, so the predicate becomes lane.Leg.Orientation. Since orientation1 is an int loop variable, I cast the enum to int in the comparison rather than retyping the loop variable. Retyping would pull in the outer loop and every other use of orientation1, and I want this edit to stay narrow. I should still check how orientation1 is produced and make sure its numeric range lines up with enumSILegOrientations. A shift in numbering would quietly match the wrong leg and give no compile error.

I keep the branching structure and the null-versus-segment choices exactly as they are. The outcome should be identical rows for identical data, not a rework of the layout. The label strings still read "Configuration|enumLaneConfig". Those go through CreateRowWithProperties against the Lane object and name a resource key prefix, so I need to look at whether Lane still exposes a property by that name. I also need to see whether the enumLaneConfig_ resource keys still resolve. If either has moved, the header row would show blanks or fail to compare even though the code compiles.

Edge cases I keep in mind are a Normal lane at one site against a short or two-segment lane at the other. That should still produce the header and segment rows, with nulls on the Normal side. A position filled at neither site stops the scan, and a leg with no lane at some orientation must still fall through the same way. Lane.Leg should always be set for lanes reached through SortedLegItems. That is probably true, but it is worth confirming, because the new predicate dereferences it.

A test should build two sites with matching legs. At one orientation and position, site 1 has a Normal approach lane and site 2 has a TwoSegment approach lane. The test then checks that both segment rows appear and that the position is flagged as different. A second case uses identical exit lanes and expects no difference. A third places lanes on different leg orientations, which pins that matching goes by the leg's orientation and position and not by anything on the lane itself.